Chain reactions between bombs work backwards. A bomb goes off only when its own blast would reach the bomb that is exploding. It should go off whenever it sits inside the exploding bomb's blast. A long-range bomb therefore fails to set off short-range bombs it clearly hits, and a long-range bomb is set off by a short blast that never reaches it.

In explosionLan, for each bomb bbo in GameSetup.listBomb, the code builds the cross from bbo's position and bbo's getRange values. It then checks whether this bomb's row and col fall inside that cross. So the reach is measured from the other bomb. A weak bomb two cells from a strong one never chains when the strong one explodes. A strong bomb is triggered by a weak one whose fire stops short of it. The fix is to build x1..x4 from this bomb's row, col and getRange. Then I test bbo.row and bbo.col against them, keeping the same shared-row and shared-column conditions. I also correct the summary comment to match. The loop still visits this bomb itself, as it did before. Whether explosion guards against a second run still needs a look.

The existing chain test only passes because every bomb has reach 1, so it can't tell the two directions apart. I'll give the bomb at (3,1) a length of 3 so that its own cross covers (1,1). It must stay alive, because the first bomb's blast stops at (2,1). I'll add a second arena where a length-2 bomb at (1,1) must set off a reach-1 bomb at (3,1). The inRange, far and countBomb assertions stay as they are.